The buoyancy data component should be handled like the other bench components that supply parameters, so the new bench metrology view, with one tab per measuring device, can include it. Today its configuration does not declare that it provides parameters, which leaves it out of that uniform handling.

The buoyancy ComponentCfg implements ComponentCfgBase, IComponentCfg and ICalibInfoCfg but not IParamsProvider. Density, bench info, the dummy flow meter and several test-method configs are gaining IParamsProvider at the same time. Code that looks for parameter providers, probably including the metrology dialog, would therefore skip buoyancy. The fix is to add IParamsProvider to its declaration, keeping the existing interfaces. That is more consistent than special-casing buoyancy in the caller. I still need to check that the class already has the members the interface requires, or add them.

The calendar-event code compares CalibValidDate against an unqualified Constants.MinDate. With the neighbouring containers switching to UI.Constants.MinDate, the bare name probably becomes ambiguous or resolves to the wrong class, so I qualify it the same way. The behaviour should stay the same: a due-date event only appears when the date is above the minimum. A test should confirm that buoyancy is found as a parameter provider, and that an unset date still produces no events.